When importing goods, a retail price typed with a decimal comma, such as "1500,5", is stored as 15005 instead of 1500.5. Vietnamese users commonly type decimals this way. Such values should keep their fractional part, so imported prices are not silently inflated.

The number parser strips spaces and then tries decimal.TryParse with NumberStyles.Any under the invariant culture. It falls back to vi-VN only when that first attempt fails. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is a comma. So "1500,5" parses as 15005 and never reaches the vi-VN branch. The existing comment even says so. I'll keep the invariant-first order, so dot-decimal input like "1500.5" still works. I'll only drop AllowThousands from that first attempt, which means any comma makes it fail and passes the value to vi-VN. Grouped input written with spaces still works because spaces are stripped first.

A comma-grouped "1,000" now goes to vi-VN and probably reads as 1, which is a trade-off worth keeping in mind. The shared component's double parsing has the same flaw and gets the same fix. A test should import GiaLe "1500,5" into a price list and assert that Gia1 equals 1500.5, then clean up the price-item rows.